The test helpers cannot get past the file and folder dialogs. When a test reaches Setup's workspace button, or any code that opens a FileDialog, a modal dialog appears and the test hangs, because nothing chooses a path and confirms it. Tests need a way to say in advance "when this dialog opens, choose this folder" or "open this file". That would let the Setup workspace move and similar flows be tested end to end under Mono.

The module already has helpers that react to forms and messages once they show up. It has nothing for CommonDialog, though. Under Mono, FolderBrowserDialog and FileDialog draw themselves on a private Form the dialog keeps in a non-public "form" field. There is no window handle to find and no public way to press OK. So I read those private fields by reflection and use a small generic Field(Of T) that looks up a NonPublic Instance field on a given declaring type. The owner type has to be passed explicitly: "form" is declared on CommonDialog, while "okButton", "fileNameComboBox" and "openSaveButton" are declared on FolderBrowserDialog and FileDialog. Calling GetType on the instance would not find fields declared on a base class. This ties the tests to Mono's internals, which is acceptable for test code.

Opening the dialog blocks the caller, so the action has to be armed beforehand. A WinForms Timer at 100 ms polls until the dialog's form is Visible, then stops and runs the action on the UI thread. For folders I set SelectedPath and click okButton. For files I type into the filename combo box and click openSaveButton. The folder dialog is always the main form's FolderBrowserDialog. A test should pin this down: choosing a non-empty folder in Setup moves the workspace into a "workspace" subfolder, and the library still loads from there.